The generated data-model classes are cluttered with casts the compiler does not need. Examples are casting `this` to `ITree` before calling `NotifyListener`, and casting to `object` in comparisons. They add noise and analyzer warnings. I want them removed, with change notification and re-parenting working exactly as they do now.

In the `zzs_vl_os` setter, the `ListChanged` handler does two things. On `ItemAdded` it sets the new item's `__Parent` to this object. On every list change it calls `((ITree)this).NotifyListener` with the property name. `NotifyListener` is probably the extension method on `ITree` in `obvaRel.Xsd.TreeExtensions`, which other generated code calls directly. Since this class is an `ITree`, `this.NotifyListener(...)` should bind to the same method, and the cast only adds noise. The risk is that the class, or a base class, defines its own instance `NotifyListener`. Instance members win over extension methods, so that would silently change which method runs. I still need to check for that before dropping the cast. I am not rewriting the handler in any other way: the null check on the added item and the notify-on-every-change behaviour stay exactly as they are.

The same cleanup applies across the other generated files. In the reference comparisons in the event add/remove loops, one side keeps its `object` cast so the comparison stays a reference check and does not become delegate equality. A test should show three things. First, adding an item after assignment re-parents it. Second, tree listeners receive a `"zzs_vl_os"` notification on add, remove and reset. Third, adding a null item does not throw.